The highscore and game-status features talk to a server asynchronously, and our play-through test harness cannot exercise them. We want tests that drive those scenes against a real server and wait for its replies. They should also check what the scripts log, including errors, without each test redirecting the console by hand.

Today the Play harness only captures the kiosk's Output. To check a logged error, a test such as the menu test has to swap Console.SetError itself and then restore a stream afterwards. That is fragile, and it misses anything written to standard out. Server replies also arrive on other threads after an unknown delay. Run with fixed frame counts cannot wait for them, so a test either guesses a count or races the reply.

I will redirect both Console.Out and Console.Error in the constructor into one Log writer. The writer is wrapped in TextWriter.Synchronized because socket callbacks may write from background threads. I will also add an Until helper. It steps one frame at a time with a short sleep until a condition holds, and gives up after 15 seconds. It asserts on the condition with a message, so a hang shows up as a named failure instead of a stuck run. The menu test should then read play.Log. The new highscore and game-status tests should pin down connecting, round results reaching the server, operator-driven ends, and the exceptions thrown when there is no connection.